On .NET 10, setting up the client core's AutoMapper mappings throws. Because of that, nothing that needs the DTO-to-model mapping works: mapping downloaded items with their typed values, or synchronising. The mappings should configure cleanly on .NET 10, so the core, and the new tests that exercise it, can run there.

ConfigureMappings calls Mapper.Reset and then Mapper.Initialize, creating maps such as User, PropertyType and PropertySet. AutoMapper 8 collects every extension method on Enumerable into the profile's _sourceExtensionMethods, private ones included, and tries them as possible source members. On .NET 10, some private Enumerable helpers carry struct constraints. Closing them over a type like Value, which is an IClonable<Value>, throws, so Initialize fails. Only the public LINQ methods can sensibly match a source member. Upgrading AutoMapper would probably fix this too, but it is a larger step with API changes, so I'd rather not take it here.

Instead, at the start of the config lambda, before any CreateMap, I reach into the configuration object through reflection for the private _sourceExtensionMethods list on Profile and remove every non-public MethodInfo. This depends on that field's name and type in AutoMapper 8, so I leave a comment explaining why. A test should run ConfigureMappings and then map a DTO item carrying IntegerValue and StringValue values, checking the typed results.